When the level-map scene opens, the wait/loading spinner can already be showing even though nothing is loading. Only the level map should be up at scene start. The spinner should stay hidden until something actually asks for it. A spinner with no load behind it looks like a hang and may hide or block the map underneath.

In the scene setup, `Boxes` is built from the dialog boxes (shops, achievement, settings, PleaseWaitBox, the detail box and others), and each is deactivated. A second inline array then hides the boards and extra pieces: LevelSelectBoxBoard, UIBoxBoard, the dialog boards, GiftEffectBox, the LevelLockBoard, and the package's SurePart and SureBox. `UI.WaitLoadingObj` appears in neither list. It therefore keeps whatever active state it has in the scene, and if it is saved active it shows on open. The simplest fix is to add `UI.WaitLoadingObj.gameObject` to that second array and extend the comment to name the wait spinner. I'm putting it there rather than in `Boxes` because `Boxes` probably also drives box open/close handling elsewhere. The spinner isn't a dialog and shouldn't be handled as one.

I still need to check that the code showing the spinner calls SetActive(true) on it. It shouldn't rely on the object starting active, or on an Awake/Start that only runs while it is active. A test should open the scene and assert that WaitLoadingObj is inactive while the level map is active. It should then trigger a load and confirm the spinner still appears.